Prize widgets subscribe to the static prizes-sold event but never unsubscribe. After a widget is destroyed, such as on a scene change or when the UI rebuilds, selling prizes still calls its handler. That handler then touches destroyed label and icon objects and throws errors. Destroyed widgets should stop reacting to sales.

The widget adds on_prizes_sold_listener to LootPrize.on_prizes_sold_event during setup, and nothing ever removes it. Because the event is static, the delegate keeps every widget instance alive after Unity destroys it. When prizes are sold, the listener still runs. If the prize matches, it calls set_count_label and writes m_icon.Sprite.enabled on references that are gone. The fix for the root cause is an OnDestroy that unsubscribes the same listener, so the subscription matches the object's lifetime.

I'm also adding null checks on m_count_label and m_icon inside the listener. Unity's overloaded null check makes a destroyed component compare equal to null. The checks also cover a widget whose references were never assigned. They protect against events that fire during teardown order, and they don't replace the unsubscribe. A test should destroy a widget, raise the sold event, and expect no exceptions and no calls into the destroyed widget.